Several UI scripts build their label text by prepending `string.Empty` to a number or string. This covers the score manager, the par trackers, the Facebook script and the mission display. It reads oddly, and it is spelled differently from the `""` prefix and `" "` style already used nearby. The labels should keep showing exactly what they show now, written in one consistent form across the project.

In this file the coin score, vault, Etherium vault and timer labels get their text from `string.Empty + value`. The high score label beside them already uses `" " + Mathf.Round(...)`. Prepending `string.Empty` and prepending `""` go through the same string concatenation, so each value still converts to its default string form. Swapping one for the other changes only the spelling, not what appears on screen. I'm choosing a literal over `ToString()` because the literal keeps each line's shape unchanged. It also behaves the same way when a value is null, which matters for the Facebook name. I am leaving the plain `coinPhaserText.text = string.Empty` assignment alone, since it concatenates nothing.

The same swap has to go into the level par trackers, FBScript's name and rank labels, and MissionDisplay's prices and progress labels. In MissionDisplay I also reword the comment so it no longer names `string.Empty`. A test should check that each label reads the same as before. For example, a coin count or a skip price of 150 should still read "150", and a rounded tracker should still print without decimals.